The date-boundary helpers give inexact results. The start of the week comes out one millisecond before midnight, on the previous day. The start and end of a day keep leftover sub-millisecond ticks from the input time. Range queries and reports that rely on these boundaries can then include or miss entries at the edges. Each helper should return exact midnight, or exactly 23:59:59.999.

Each helper strips the time of day by subtracting the hour, minute, second and millisecond. That leaves any ticks finer than a millisecond in place, so a DateTime.Now with 1234567 extra ticks keeps 4567 of them. The first helper, which StartOfWeek probably relies on, also subtracts one more millisecond at the end. So it returns 23:59:59.999 of the day before the week starts, not midnight. EndOfDay does subtract temp.Millisecond, but it has the same sub-millisecond leftover before its final -1 ms. StartOfDay has that leftover too.

The code points toward subtracting Millisecond, but that is exactly what misses the sub-millisecond remainder. Instead I keep the hour, minute and second steps and then remove temp.Ticks modulo TimeSpan.TicksPerSecond, which clears everything below the second in one step. I also drop the stray -1 ms from the week start. EndOfDay keeps its -1 ms, so it lands on exactly .999. A test should use a time with sub-millisecond ticks and assert exact midnight for StartOfDay and StartOfWeek(Monday), and 23:59:59.999 for EndOfDay. Callers that counted on the week start being just before midnight still need a look.